Hot-update scripts that use foreach over a Spine ExposedList of Animation objects, such as a skeleton's animation list, need the enumerator's MoveNext to run through a generated binding, and it lacks one today. The enumerator is a struct, so the call has to advance the script's own enumerator and not a throwaway copy. Otherwise the loop never advances or fails. Iterating animations, for example to read each one's duration, should behave the same as in native code.

The generated partial class Spine_ExposedList_1_Animation_Binding_Enumerator_Binding has no redirect for MoveNext, so I add a static MoveNext_1 with the usual redirect signature. Its shape differs from the reference-type getters such as Spine_Animation_Binding.get_Duration_1. Those read the instance, free the slot and call the member. Here the instance is Spine.ExposedList<Spine.Animation>.Enumerator, a value type, so StackObject.ToObject hands back a copy. Calling MoveNext on that copy alone would leave the script's enumerator where it was, and the next call would return the same element again. The fix is to resolve the reference with ILIntepreter.GetObjectAndResolveReference, call MoveNext on the copy, and then store the mutated copy back into the managed stack before freeing the slot and pushing the boolean result. I put the store-back in a small helper, WriteBackInstance, which writes the instance into __mStack at the slot's Value.

Whether that slot index is the right target when the receiver sits behind a reference still needs a check against how the interpreter lays out struct receivers. I also need to confirm the class's registration method maps MoveNext to MoveNext_1, because the method does nothing until it is registered. A test should walk a list of several animations in a hot-update foreach and check that each element comes up exactly once, that MoveNext returns false at the end, and that an empty list ends at once.